The app-cache delete handler on the qSpace channel doesn't match the renamed permission and timeline message definitions anymore. It still refers to App_AppCachesPermissions.DeleteEntry and to the timeline message cache_delete. Sibling handlers such as the state-machine purge now use the new names, for example Purge and user_purged_appfsm_bucket. The handler needs to use the current permission flag (Delete_Entry) and the current timeline message (user_cleared_appcache) so the file builds and behaves the same as the related handlers.

The handler checks permission in two ways. When req.EntryId has a value, it asks only for the single-entry delete flag. When it doesn't, it asks for the entry-delete flag OR'd with Clear. When something was actually deleted (deleted > 0L), it posts a timeline entry that carries the user, the qSpace and a "service:cache" label. The permission member is still spelled DeleteEntry and the message is cache_delete. These names no longer match the renamed definitions: the neighbouring purge handler has moved to App_AppStateMachinePermissions.Purge and eMessages.user_purged_appfsm_bucket, and this handler needs the same update.

There is a naming snag. This file works with the request type from the DeleteEntry message namespace, and the enum member was also DeleteEntry. To keep that clear, I add an alias DeleteEntry for the AppCaches.DeleteEntry message namespace. I also add an alias QuantumSpacePermissions for the permissions namespace, the same alias the other handler files are adding. This way QuantumSpacePermissions.App_AppCachesPermissions resolves to one place and doesn't depend on whatever the file's other usings happen to bring in. In the checks, I switch to Delete_Entry in both branches, so clearing a whole cache still asks for Delete_Entry | Clear. The timeline call switches to user_cleared_appcache, and its values stay the same.

Edge cases are unchanged. A deletion that finds nothing still posts no timeline entry, and a denied check still turns into a denied response. Tests should check three things: a single-entry request asks only for Delete_Entry, a whole-cache request asks for both flags, and a successful delete logs user_cleared_appcache with the "cache" value formatted as before.